When I export a Word document to XAML and the file can't be written (for example, the name I type in the Save As dialog is longer than the file system allows), I get an error message. Afterwards the add-in still tries to open the file it never wrote. That leaves the user with a second, confusing failure from whatever program handles the extension, or with nothing at all. The document should only be opened when it was actually saved. When saving fails, the error should be the only thing the user sees. This needs a regression test.

In the create routine, once the Save As dialog returns OK, the code sets the wait cursor and runs CreateXaml with the progress form, then steps to Done. An IOException from that work is caught, probably to report the problem in a message box. After that block the cursor is reset and Process.Start(dialog.FileName) runs unconditionally. A failed write therefore still hands a nonexistent path to the associated program; under Mono that goes to xdg-open. The fix is a local flag that becomes true only after CreateXaml and the final StepProgress succeed. Process.Start then runs only when that flag is set. I could move Process.Start into the try block instead, but then an exception thrown while launching the viewer would be caught as if writing had failed. The flag keeps the two concerns apart and leaves the existing catch handling alone.

For the test, I extend the existing Save/Cancel theory with a repeat count for the file name. Repeating "saved" 60 times produces a name the file system rejects, so creating the file fails with a real IO error and needs no mocking. The timer handler can no longer stop itself once it has filled in the dialog, because a second window appears afterwards. It keeps ticking and looks for a form titled "Error Creating XAML File", recording and closing it if found. It handles the Save As dialog only once, guarded by offered still being null.

The assertions for the failing case follow the Cancel path. No recorded failure, no file written, and the fake xdg-open never writes its "opened" marker. In addition, an error box must have appeared exactly when the name was too long. That rules out a silent Cancel and pins down that the user is told about the failure but nothing is opened.